The stock allocation type is spelled differently depending on where it is used: ParQte here, UneQuantite or Quantite elsewhere for the by-quantity case, and Montant and Aucune for the others. The stock movement type has the same issue with MvtEnCours and MvtEnMagasin. This makes the consultation rules hard to read and easy to get wrong. The by-quantity checks in this file should use one consistent name for the case, and allocation behaviour must stay exactly the same.

This file checks the allocation type in three places. When a line is not allocated by quantity, it fetches the quantity and unit price. When the amount changes and the split is not by quantity, it recomputes only the unit price with ConsultationMvtRules.ObtenirMontantPUMoyen. When lines are merged and the split is not by quantity, it recomputes the price from the merged amount. All three compare against ParQte. Other rule files reach the same concept through different names, and the enumeration is being tidied into one scheme with a "Par" prefix. These comparisons therefore need to point at the unified by-quantity member, or the project will not compile.

I am renaming outright and not keeping obsolete alias members. Aliases would leave both spellings in use, and the spread of spellings is the problem I am fixing. The risk is in meaning, not syntax. ParQte, UneQuantite and Quantite all have to collapse onto one member that really means the same case. I also need to check that the underlying numeric values are unchanged, because the parameter is probably persisted, and a shifted value would quietly change how existing lines are allocated. The same applies to Aucune becoming Indefini.

Every caller of the enumerations has to move in the same step, including switch statements such as the format selection, which must keep its cases exhaustive. Comments that still mention Aucune and Quantite should probably be updated too. A test should confirm that each of the three branches still takes the same path for both the by-quantity and by-amount types, and that the unit price is recomputed only when the split is not by quantity.